When some series in a multi-chart view are switched off, the view still treats them as present. Hidden series still end up in the multi-plot control and get legend entries, range selections and linked axis cursors, even though no chart was built for them. Only the series the user chose to show should take part in the composite view, its legend and its cursor/range interaction.

Today the build method walks every DataChartItem in chartSeries and creates an NCartesianChart only for items whose Show flag is true. After that it passes the full chartSeries to GetMultiChart, loops over it again to add legend items via GetLegendItem, and hands it to ConfigureRangeSelections and ConfigureAxisCursors. So hidden items, whose Chart was never created in this pass, still flow into everything downstream. Their Chart is probably null or left over from an earlier build, which would give odd legend entries and cursors linked to charts that aren't there.

The simplest fix is to collect the shown items once, in the same loop that creates and positions their charts, and then use that list in every later step. I prefer that to filtering on Show again inside each helper, because one list keeps all the steps in agreement. An edge case is when no item is shown: the helpers then get an empty list, and I still need to check how GetMultiChart handles that. A test should hide one series and check that the legend, range selections and cursors only cover the visible ones. It should also check that the ordering still matches the chart positions.